The job-ready check in this service also runs when a field carries only the job-ready-result flag. Only fields marked job-ready-formular should trigger the check for whether a screen is being built with keys but no active screen.

Right now the block runs when canContinue is true, errFInfo.Kennzeichen has a value, and that value has either KZ_ENTITY_IST_JOB_READY_FORMULAR or KZ_ENTITY_IST_JOB_READY_RESULTAT set. The block then checks whether a screen with keys but no active screen (EFIs) is being created. A field marked only as result-ready should not reach that check, so the RESULTAT operand is the cause. I'll replace it with the FORMULAR flag and keep the surrounding structure. The condition becomes FORMULAR OR FORMULAR, which is redundant. Dropping the second operand entirely would be the cleaner way to write it.

Edge cases:
- A null Kennzeichen still skips the block.
- A field carrying both flags still enters.
- A field with only RESULTAT now skips.

Several other places change which BT_Kennzeichen flags they test at the same time, and those still need a look for consistency. Tests should cover each of these cases, and also confirm that canContinue being false keeps the block from running.